On stage 6 the phone puzzle can be solved with the wrong input. A number longer than four digits that starts with the right ones is accepted, and so is pressing OK after the correct digits were typed and then cleared. Only exactly the right four-digit number should solve the stage.

In ManagerSt6, PhoneNumCheck only compares ClearCnt[0] through ClearCnt[3] against 7, 1, 2, 5. It never looks at how many digits are actually on the display. So an entry like 71250 probably still matches, since the fifth digit doesn't affect those four slots. The clear handler decrements NumberCnt but leaves the old digit in ClearCnt. After typing 7125 and clearing it all, the array still holds the answer, and OK then clears the stage with an empty display. I'll require NumberCnt == 4 in the check and zero ClearCnt at the new NumberCnt index whenever a digit is cleared. That fixes both the length problem and the stale digits. Simply wiping the whole array on OK would not stop the long-number case.

In the existing stage 6 test I'll extend the wrong-number case. It should enter 71250 and press OK. Then it should enter 7125, press the clear button four times and press OK. After each attempt the test checks that SoundLeft never appears, meaning the stage is not cleared. I'm also renaming the test to cover the refusals.